Several locals in the ZigBeeDemo log-handling and hardware-query code have names that mislead or say nothing: exes holds log files, ve holds the assembly version, and antecedent holds the WMI "Dependent" value. These names should describe what the variables hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the log cleanup routine, dirInfo.GetFiles("*.log") is stored in a variable called exes, which suggests executables. In the export handler, the assembly version sits in ve before it is formatted as "V{0}.{1}.{2}". The companion code has the same problem. It reads usb["Dependent"] into antecedent, names the OS platform and version parts pid, l1 and l2, and uses iWidth and strs for the address width string and the list of WMI property values. None of this is a bug, but antecedent in particular is actively wrong, because the property read is the opposite end of the association.

I am only renaming, to logFiles, version, dependent, platform, major, minor, addressWidth and values, so there is nothing new to test. Each rename has to cover every use inside its scope, because a missed reference would fail to compile. I need to check that the new names do not shadow a field or another local. For example, version must not clash with anything else in that try block. The existing comments already describe the intent and still read correctly afterwards, so they can stay as they are.